The App method that shows tray balloon notifications is misspelled as "ShowBallon". Rename it to the correct spelling, ShowBalloon, and update every caller. The misspelling makes the method hard to search for and looks sloppy to anyone reading or extending the code.

The App class exposes a method that pops up a tray notification. It takes a message and a boolean, and that boolean is true for error cases such as "не подключен". The method is misspelled "ShowBallon". In this view it is called twice. One call announces that recording has started, and that call only fires while the main window is Hidden. The other call reports a disconnected modem. The main window's minimize handler also calls it, after setting Visibility to Hidden. That call tells the user the app has gone to the tray.

This is a pure rename. Neither arguments nor behaviour change. I could add a correctly spelled alias and leave the old name in place. I won't, because both names would then exist side by side. Instead I rename the definition in App and fix every call site together, so no old reference is left behind. A rebuild should catch any call I miss, since a stale name will not compile. Nothing needs a new test. Balloons should still appear as before, in the hidden-window case and the disconnect case.